On the cheque payment screen, the Save button does nothing when pressed, and there is no way to delete a stored cheque or to empty the form to start a new one. Users can look up a cheque by its number, but cannot record a new cheque or change one. Save should refuse to store a cheque until its number, cheque date, vendor code, amount and cheque type are filled. It should then store the cheque, replacing any existing one with that number. Cancel should delete the cheque after a Yes confirmation, and Clear should reset the form.

The Save button's click handler on this form has an empty body, so it does nothing. The Cancel and Clear buttons have no click handlers in this class at all. The form already loads a cheque: entering a vendor code fills the vendor name, and there is a `LoadDetail` routine plus a `ClearControl` helper. So the read side works and the write side is missing. The tests expect the usual messages: "บันทึกข้อมูลเรียบร้อยแล้ว" after saving, a prompt naming the missing field, and deletion only when the question is answered Yes.

For Save, I check required fields first and stop at the first blank one. I show a message naming the field and put focus on it. The order is cheque number, cheque date, vendor code, amount, then cheque type. The pay date and bank are not required, which matches the test: it fills everything except the cheque date and expects the cheque-date message. Then I open the form's `sqlconn` and call a stored procedure, `APP07_SAVE`. It takes the cheque number, both dates converted with `ThDate2DBDate`, vendor code and name, amount, type and bank code. The other screens being filled in alongside (COST, COST10) use the same pattern: a `_SAVE` procedure, a try/catch that shows `ex.Message`, and closing the connection in Finally. Following it keeps the screens consistent.

The procedure has to replace the row when the cheque number exists and insert it otherwise. I could have picked insert or update on the client by checking first, but one procedure keeps the decision in a single place. It also avoids a second round trip. That procedure, and `APP07_DELETE`, still need a look to confirm they exist in the database scripts, and they must be added if they are missing. I pass the amount as trimmed text and rely on the procedure's parameter type to convert it. The test expects "2000.00", so the column is probably a decimal with two places.

After saving I call `LoadDetail` again, so the form reflects the stored row and Cancel is offered for the cheque just saved. This runs even when the save failed. Reloading is harmless then, because it only shows whatever the database holds.

Cancel asks through `msgQA`, naming the cheque number. Only on Yes does it call `APP07_DELETE` with the number, report success, clear the controls, blank the cheque number and focus it. Clear does those last three steps without touching the database. I blank the cheque number explicitly rather than assume `ClearControl` covers it. `ClearControl` probably handles the detail fields only, since the number is the lookup key. I also need to confirm it disables Cancel, because the test asserts `btnCANCEL.Enabled` is False right after Clear.

The test should pin down several things. Re-saving a loaded cheque with a new amount and type updates that row. After Clear, Cancel is disabled. A new cheque without a cheque date is refused with the cheque-date message and nothing is stored. Once the date is filled, the new cheque is saved with the vendor name picked up from the vendor code and with the right date and type. Finally, deleting removes the row only when the answer is Yes, and the row stays when the answer is No.